A view switch in a frame that targets AccumulatedValueDisplay does not report its parameter as a tag name, so that tag is missing from the tag list. Call-window links to the same target do report it. The tag should be counted for view switches too, so the two link types agree.

The view-switch handler casts the entity to ViewSwitchInFrameEntity and reads Target. It adds Parameter to the tag list when the target falls in the range starting at SummaryDetailsByTag, or when the target is SEBOL. The range's upper check is a strict less-than against AccumulatedValueDisplay, and a comment says outright that AccumulatedValueDisplay is left out. The new test expects a callWindow link with that target to name a tag. So the view-switch path is the inconsistent one. The fix is to make the upper bound inclusive and drop the comment. Adding a separate equality test would work too, but an inclusive range reads more plainly.

This still relies on the CallWindowTarget enum order. I am assuming the values from SummaryDetailsByTag through AccumulatedValueDisplay are all tag-taking views; the enum is worth a check for any value that does not take a tag. The test helper's Count now accepts several tasks, so tag-name and data-item tasks can run together. The test should pin down a few cases. A view switch to AccumulatedValueDisplay yields its parameter as a tag, and so does a view switch to SEBOL. A DisplayByWindowName target yields a window name and not a tag.